Running the test suite writes into the user's real application data folder, leaving behind the school list, logs and other cached files, and it depends on whatever is already there. The tests should work in a throwaway folder of their own and clean it up afterwards, leaving the user's data as it was.

Under Mono, the application data folder comes from XDG_CONFIG_HOME. So ApplicationDataCacheDir.AppDataCacheDir, and everything under it, probably resolves into the user's own config folder when the tests run. That includes SchoolListPath and the Log folder. Saved schools and log lines from earlier runs leak into later ones. That is probably why the log test now picks out its own line instead of reading line 0. My plan is an xUnit collection fixture for "client". It points XDG_CONFIG_HOME at a fresh, GUID-named folder under the temp path before any test in the collection runs, then deletes that folder recursively in Dispose.

A fixture beats setting the variable in each test class: the data folder is read once and cached in statics such as SchoolVM, so the variable must be set before the first touch. The test classes still need to join the "client" collection by attribute; that needs a look. Dispose deletes the folder recursively and assumes it was created. If no test writes anything, Delete may throw, so that is worth checking. The key thing to test is that a saved school lands under the temp folder and never in the real one.